The grid column type list has grown several names for the same thing. Text columns are declared as STR, Caracter, General or Texto, and whole-number columns as DEC0, Entero or LongNumerico, depending on which form wrote them. The product balance query screen still uses the old STR, DEC0 and DECIMAL names. I want every screen, this one included, to use one agreed name per kind of column, with no change to how the columns look. That way the duplicate names can be retired and new forms cannot pick the wrong one.

The balance screen builds two grids. CrearGrillaProductos has two text columns, Codigo and Nombre. CrearGrillaSaldos has eight columns: Producto (hidden) and Mes as text, the unit counts UnidadEntra, UnidadSale and SaldoUnidad as DEC0, and the money amounts ValorEntra, ValorSale and SaldoValor as DECIMAL. Each column is a ColumnaGrilla whose TipoDato comes from the TipoDatoGrilla enumeration, so the grid control probably picks its formatting from that value. Titles, alignments, AutoAncho and Visible are all fine as they are. Only the type names are the problem.

The cause is that the enumeration has several members for one concept. Other forms use Caracter, General and Texto for text, and Entero and LongNumerico for integers. Texto is already used for text columns in the sales-by-product form, so it is the natural target for STR. I am moving the whole project onto one set of names: Texto for strings, Numero for whole numbers, Moneda for currency, and DecimalCondicionado for decimals whose precision is probably decided by the control. Once nothing refers to the old members, they can be removed. I do not want to keep them as aliases, because aliases would keep the confusion alive.

Mapping STR to Texto and DEC0 to Numero is straightforward. The decimal columns need more care. DECIMAL on ValorEntra, ValorSale and SaldoValor could map to Moneda, which the fixed price list form uses for its price columns. I am mapping it to DecimalCondicionado instead, because DECIMAL did not say "currency", and I want the shown precision to stay as close as possible to what users see today. I still need to check in the grid control how DecimalCondicionado picks its decimal places. If it depends on a setting, these totals could show a different number of decimals than before. If so, Moneda may turn out to be the better fit, and the decision should rest on what the control actually does, not on the names.

Numero needs the same check. DEC0 clearly meant zero decimals, and the unit columns are centred integers. If Numero formats with group separators or decimals, the unit columns would change, and I would need to confirm the old formatting before I accept that. The hidden Producto column carries no formatting risk, but keeping it as Texto matches the product code column in the other grid. Nothing else on this screen depends on the enum values, as far as I can tell. Other code may still compare against them, for example in cell formatting or export routines, and that still needs a look.

The same rename has to happen in every form that uses the retired names. That includes the fixed price list form (Caracter and Monto), the promotions search (General, Entero, Decimales and Decimales4), and the sales-by-product form (LongNumerico and Numerico). Any form I miss will fail to compile once the old members are deleted, which is a good safety net. Before deleting them, I need to search the whole solution, including designer files.

A test should show that the grid formats each column the same as before. Unit counts in the balance grid should show as whole numbers. The three value columns should keep the decimal places and right alignment users are used to. Codigo, Nombre and Mes should show unchanged as text. A compile-level check that no old member name remains would catch stragglers in other forms.